The Tiger configuration wizard should show the company logo in its header. It reads the image from the "FI IED Common/Configuration Wizard" folder beside the connectivity package, but only when the package path uses backslashes. On other separators the parent folder is wrong and the wizard shows no logo. The path should resolve with any directory separator. The wizard also needs to keep compiling now that the shared utility namespaces are being reorganised.

Today SetDRAVEVIOLogo splits connPackPath on a backslash only. It rejoins all but the last two segments with a backslash, then appends "\FI IED Common\Configuration Wizard\dravevio_logo.gif" by plain string concatenation. If the path uses the platform's separator and that isn't a backslash, the split finds one segment. With one segment, string.Join is given a count of -1 and throws before the try is reached, so no logo appears. I'll split on both the backslash and Path.DirectorySeparatorChar, so mixed paths work too; on Windows the character just repeats, which is harmless. I'll rejoin with the platform separator and build the file path with Path.Combine rather than hard-coded separators. The Length - 2 slice stays as it is. It assumes connPackPath ends with a separator, so the last element is empty and the slice lands on the folder above the package.

Alongside this, the Utils namespace is being tidied. I'll add an alias for ConPackUtilities.Utils inside this namespace, as another wizard file does, because a bare Utils is probably ambiguous now. A test should give forward-slash, backslash and mixed package paths and check that the logo path resolves to the same parent folder.